Tidy up a few spots in the port-detection and flashing window that carry needless noise. There is a redundant generic argument on a background task, a throwaway local used only to build a log line, double decimal casts in the progress calculation, and an `as` cast whose result is used without a null check. Behaviour must stay exactly as it is today.

These are cleanups that analyzers would flag, and none of them changes what the user sees. `Task<int>.Run` infers `int` from the lambda's return anyway, so plain `Task.Run` says the same thing. The log message copies `comboBox.Items[indexFound].ToString()` into `ss` just to concatenate it. String concatenation already calls `ToString` on the item, so I can inline the item. The one difference is a null item: explicit `ToString` would throw, while concatenation yields an empty string. The items are port names added just above, so that case probably never arises. In the percentage calculation, casting `progressCounter` to decimal already forces decimal division, so the cast on `progressLimit` and the outer parentheses add nothing.

The double-click handler does `sender as TextBox` and then dereferences the result unchecked. If the sender weren't a TextBox, that would surface as a null reference rather than a clear cast error. A direct `(TextBox)sender` states the real assumption, since the handler belongs to `textBoxLog`. There is no new logic to test. A quick manual check that detection still logs the port name, progress still reaches 100, and double-clicking clears the log is enough.